The project carries its own copy of the docking types, such as DockState, DocumentStyle, IDockContent and the drag and splitter interfaces, under SydeMex.WinForms.Docking. We want the docking panels and dashboard to use the WeifenLuo docking library's types instead. That way a single source of docking behaviour remains and the types don't clash.

TDockPanel currently pulls in members through `using static SydeMex.WinForms.Docking.DockPanel`. Both its constructor and its designer initialization set DocumentStyle to `SydeMex.WinForms.Docking.DocumentStyle.DockingSdi`. The local interfaces IDockContent, IDragSource, IDockDragSource, INestedPanesContainer and ISplitterDragSource duplicate what WeifenLuo.WinFormsUI.Docking already defines. Once they go away, every fully qualified reference to the SydeMex copies has to move over, or it will stop resolving.

Here I'm swapping the static using for `using WeifenLuo.WinFormsUI.Docking` and qualifying DocumentStyle.DockingSdi against WeifenLuo in both places. Keeping the full qualification is better than a bare name, because TDockPanel sits inside SydeMex.WinForms.Docking, where a leftover local type could still shadow the imported one. Other files need the same treatment. TDashDockPanel's DefaultDockItem and IDashContent need it, and so do the ShowHint in TDockPivotGrid and the Show overload taking DockState. A build is the main check, plus a test that a new TDockPanel reports the DockingSdi document style.